In the action category view, the help button for an action category appears at the wrong times. It shows when it should be hidden and is hidden when it should appear, depending on whether the category has a help URL. It should appear only when a help URL exists and help display is enabled.

In ShowCategory, the view looks up the ActionCategoryConfig for the current category and computes canContinue as StringUtil.IsNullOrEmpty(actionCategoryConfig.HelpURL) == showHelp. That value drives helpButton.SetActive and guards the block that follows. With showHelp true, the comparison is true only when the URL is null or empty. So the button appears for categories with no help link and hides for those that have one. The intended condition is "has a URL and help is on", and the equality check inverts the URL part.

The fix is the smallest one: change == to !=. With showHelp true, the button then shows when the URL is non-empty. I avoid rewriting it as !IsNullOrEmpty(...) && showHelp, because the two forms behave differently when showHelp is false. With !=, a false showHelp still turns the button on when the URL is empty, so I need to check how showHelp is set and used by callers before relying on that case.

The code inside the if (canContinue) block probably uses HelpURL, so it now runs only when a URL exists under showHelp true. A test should cover showHelp true with an empty URL (button hidden) and showHelp true with a real URL (button visible).